The client check-ins view keeps its own copy of the selected client, separate from the notes, messages and bans views, so the same client state is tracked in more than one place. It also cannot limit a client's check-in history to a date range, and it has no default range. After a check-in is deleted, the selected client's history still shows the deleted entry until something else reloads it. I want check-ins to share the selected-client handling the other client views use, to show only entries within an optional date range that starts at today, and to refresh right away after a deletion.

Right now ClientCheckInsViewModel derives from BaseViewModel and keeps its own client state. It has a SelectedSearchClient property backed by a private field that falls back to a new ClientModelExtended when null. It has a SelectedSearchClientIndex. It also has a separate public SelectedClient field, which LoadClientCheckInsAsync sets and AddNewCheckIn reads for the covid orientation warning. The notes, messaging and banned helpers all derive from BaseViewModelHelper and get SelectedSearchClient from it. So check-ins is the odd one out, with duplicated state and two names for the same client.

My plan is to move the class onto BaseViewModelHelper and drop the local SelectedSearchClient, SelectedSearchClientIndex and SelectedClient members. Every use then goes through the inherited SelectedSearchClient, including the warning text in AddNewCheckIn. The other helpers pass a callback that sets the selected search client. This view model is opened directly with a window and a title, so I pass null for that callback and assign myWindow myself. That means theTitle is no longer used; I leave the signature alone so callers still compile. Init becomes a protected override. The constructor no longer calls it, so I have to check that the base class actually calls Init. If it does so from its own constructor, Init runs before myWindow is set, so nothing in Init should touch the window. The constructor used to call Init directly, and the window was set by the old base constructor before that.

For the date range, LoadClientCheckInsAsync takes an optional DateRangeModel and stores it. The callback also becomes optional, so callers like the post-delete reload can leave it out. I still need to check that wherever myLoadedCallback is invoked it tolerates null. In LoadClientCheckInsResult I filter with ActualDate.IsWithinDateRange. I apply the filter only when a range was given and both FromDateIsValid and ToDateIsValid are true. A missing range or a half-filled range shows everything instead of an empty list. Init sets today's from and to dates through SetTodayCheckInFromDate and SetTodayCheckInToDate, which I expect the base helper to provide; that should be confirmed. I should also check whether IsWithinDateRange treats the bounds as inclusive and how it handles the time of day. With both bounds set to today, an exclusive or date-only comparison could hide today's own check-ins.

The stale list after a delete comes from the delete path. It only reloads the checked-in clients, not the selected client's history. I will clear ClientCheckInHelper's cache for SelectedSearchClient.ClientID and then call LoadClientCheckInsAsync for that client before LoadCheckedInClientsAsync. Clearing the cache matters: without it, the reload would probably serve the cached list that still contains the deleted item. That reload passes no range, so myDateRange is reset to null. After a delete the history is unfiltered until the caller loads it with a range again; I need to decide whether that is acceptable or whether the range should be kept.

AddEditCheckInItemResult currently returns early when the sender is not an IClientCheckInResult or its status is ResultStatus.CANCEL. I will make it return on ResultStatus.NO_CHANGE instead, so a dialog closed without edits does not trigger a save-and-refresh cycle. I need to confirm what status the check-in popup reports on cancel. If it still reports CANCEL, that case would now fall through, so it should be checked before settling on this.

Tests should cover four things. First, a null range, or one with an invalid from or to date, leaves every check-in in the list, still ordered by ActualDate descending and then ActivityTypeFormatted. Second, a valid range drops entries outside it and keeps the boundary dates. Third, after a delete the cache for that client is cleared and the history no longer contains the item. Fourth, a NO_CHANGE result makes no further calls.